The shell view publishes its ShellActivationEvent with activation state names that no longer match what listeners expect, so it no longer agrees with the rest of the activation handling. Activation and deactivation should be reported as activated and deactivated, still carrying the active fitting session id, so subscribers can tell which session's shell gained or lost focus.

Today ViewActivated and ViewDeactivated each publish a ShellActivationEvent with FittingSessionId set to ActiveFittingSessionId. The state they set is ActivationState.Enter or ActivationState.Exit. The ActivationState enum probably now names these states Activated and Deactivated, so the old member names no longer line up. I'll switch the two calls to ActivationState.Activated and ActivationState.Deactivated. The session id stays as it is, and the comment about enter and exit events carrying the session still describes what happens. This is a naming alignment, not a change in when the events fire. Keeping Enter and Exit as aliases inside the enum would spread the mismatch, so I'd rather not.

The BusinessLogic.ProgramLogic using probably goes unused after related moves, so I'll comment it out. Before doing so I still need to confirm nothing else in this file needs it. Any subscriber that switches on Enter or Exit must move to the new names too, and that still needs a look across the project. A test should check that activating then deactivating the view publishes two events in that order, Activated and then Deactivated, each with the current fitting session id.